When a rectangle's width or height is given in relative units, it resolves against the child's right and bottom edges instead of against a width and a height. Relative sizes therefore come out wrong. Width and height should resolve as the object's width and height.

Right now the resolve method computes left and top through CalcLength with position reference dimensions. Top uses RefDim.RelTop. Width and height are passed RefDim.ChildRight and RefDim.ChildBottom, and a comment claims this is on purpose. Those are edge references. A relative size measured against an edge mixes up a coordinate with an extent, so any non-absolute Width or Height unit gets the wrong base.

The fix is to pass RefDim.Width and RefDim.Height for the two size calls and correct the comment so it says size resolves as width/height and position as left/top. Left, top and the RectangleD construction stay as they are. I should probably check how CalcLength treats RefDim.Width and RefDim.Height and what it writes to the area out-parameter. That value is reused across all four calls and overwritten each time. A test should set a rectangle with a percentage width and height inside a parent offset from the origin. It should assert that ResolvedBounds width and height are fractions of the parent size and not of an edge position. Absolute units should be unchanged.